Logging in to the portal through Set_ACC fills in the facility code field (macskcb) for every account, including hospital accounts whose username contains "BV". For those accounts the code should not be sent at all. Other accounts should keep getting it before login() is called. The portal tests currently encode the old behaviour, so they need to describe the intended login script sequence for both kinds of account. The claims list test should also cover a data row that is shorter than usual.

Set_ACC currently sends a fixed set of scripts to the browser: the lower-cased captcha, the username, the escaped password, the macskcb value, and then login(). The existing theory expresses this with a count. "BV79001" expects macskcb exactly once, after the password. "KCB79002" expects it twice, once before the captcha and once after the password. So some earlier step probably already sets macskcb only for non-BV users, but the unconditional write after the password still reaches BV accounts. That stray write is what needs to go. I'll guard it with the same test on the username, IndexOf("BV") == -1, so both spots agree on which accounts are hospitals.

The count parameter no longer describes the behaviour, so I'll turn it into a boolean, co_macskcb. The expected sequence then becomes the macskcb block, followed by captcha, username and password, then the macskcb block again, then login(). The block is empty for BV accounts. This states the order directly: for BV accounts macskcb never appears, and for others it appears both before the captcha and just before login(). login() must remain the last script. The password case with an embedded quote still checks the backslash escaping, and that expectation doesn't change.

For the document list test, I'll trim the second row built by Dong_danh_sach with Take(22), so the parser sees a row shorter than the first one. The existing assertion of three grid rows stays. I still need to confirm that the list parser tolerates a short row rather than indexing past its end. This sits alongside guarding the 79A comparison parse against a null row selection, which now falls back to an empty collection.